A `SelectableList` saved with the `PSerializable` attribute loses its selection when it is read back. The file holds `_SelectedIndex` before the `<Items>` element, which is how such files have always been written, so the choice cannot be applied while the list is still empty. Reading a saved list back should restore the selected item, with no change to the file format and no warnings reported.

When the deserializer reads a composite node, it walks `element.Elements()` in file order and matches each child element to a queued `PSerializationNode` by its effective name. For a `SelectableList`, `_SelectedIndex` comes before `<Items>` in the file, so the member is set while the list has no items yet. The index then probably gets clamped or rejected, and the choice is gone by the time the items are filled in. I can't reorder the writer, because existing files already use this order and have to keep loading. So the reader should handle the items (or array lengths) first. Those are the children whose `Variable` is a `VariableMember.ProxyMember`. I'll sort the XML children with a stable `OrderBy` that puts elements named after a proxy child first. Everything else keeps its relative order, which leaves normal members unaffected. This needs `System.Linq`.

The test writes a two-item list with index 1 selected and asserts that `_SelectedIndex` really does come before `<Items>` in the text. It then reads the file back into a fresh object and checks that `_SelectedItem` is "seed1.bmp" and that no message was recorded.